Formula builder name recognition mishandles spread symbols in two situations. When a quick spread name runs right up to the end of the input, the parser is left one character too early, so the last character is read a second time and recognition goes wrong. When the outright reading of a name is Invalid but a spread reading is valid, the spread is ignored and the name fails. Both should work: a spread name at the end of a formula should be recognised cleanly, and a valid spread should be used whenever the outright reading fails.

In RecognizeQuickSpreadEnd the loop reads characters until it sees one that IsSupportedChar rejects or until IsEOS. After a Complete result it always steps the position back by one. That is right when a rejected stop character was consumed, but when the loop ends at end of input nothing extra was read. The step back then lands on the last name character, which gets read again, as the old comment says. I want to track whether the loop broke on a character, and step back only in that case. An empty recognised string still returns Invalid before this point, so that path is unaffected.

Further down, the choice between the outright result and SpreadResult requires result.Status to be not Invalid. It also checks SpreadResult.Status twice. So a valid spread can never rescue an Invalid outright reading, which defeats the point of trying the spread at all. I'll rewrite the condition so the spread wins whenever it is not Invalid and either the outright is Invalid, or the spread is longer, or it is equally long and Complete. A tie with an Unfinished spread still keeps the outright reading. When the spread wins, the parser is moved to endOfSpread, as it is now.

In the leg-matching loop, every candidate already resets to prevLegSym before MatchFutureSymbolName. I'll also set the position before the loop starts and iterate over a materialised copy of defs. My guess is that defs may be a deferred sequence whose evaluation depends on parser state, or that it can change while matching runs. Taking a snapshot at a known position keeps the candidate set stable; the source of defs still needs a look to confirm. Tests should cover a spread name ending exactly at end of input, with the following position and the recognised string checked. They should cover the same name followed by a stop character. They should also cover a name whose outright reading is Invalid but whose spread is Complete or Unfinished, and an equal-length tie with an Unfinished spread, which must keep the outright reading.